The Home tab's Reports submenu offers no way to start a new report. The report wizard exists, along with the code that opens it, but nothing in the ribbon reaches it. A typist therefore cannot make a productivity report. Reports can only be saved from somewhere else, and then listed and opened from that submenu. Home > Reports should hold a "Productivity" item that opens the report wizard. The typist can then choose what to report on, tick the entries, finish, and see the new report appear under Reports. Without this, the reports feature is unusable from the client.

The designer code for the main form builds barSubItemReports with the caption "Reports" and Id 26, but it never gives the submenu any item links of its own. The form's code-behind already has showReportWizard under its reporting region. No ribbon item calls it, so the wizard has no entry point. Saved reports probably get added to the same submenu at run time through FormMain.NewReport, which the wizard calls on Finish.

I'll add a BarButtonItem named barButtonItemReportProductivity with the caption "Productivity". It gets declared in the field list and registered in the ribbon's Items collection next to the Reports submenu. It also becomes the submenu's first item link. The next free id is 34, because MaxItemId is 34 now, so the button takes Id 34 and MaxItemId goes up to 35. Reusing an id, or leaving MaxItemId unchanged, would clash with item serialization.

Its ItemClick handler only calls showReportWizard. That method already deals with null job and lookup sets, so I won't duplicate that logic in the handler. I'm putting the button in the designer rather than creating it in code at load time. That keeps it nameable for tests, and it keeps it first in the submenu ahead of any saved reports added later. One consequence is that the submenu now always lists at least this item. Anything that counts or indexes the submenu's links has to allow for it: saved reports come after it, and indexes shift by one.

A UI test should wait until the lookup tables, including TRANGRP, are loaded. It then clicks the button by name and picks what to report on in the wizard by caption. It ticks entries and clicks Finish, and checks that the Reports submenu now lists "Productivity" followed by the new report. Opening that report should show chart rows with the expected figures. A second case should finish with nothing ticked and check that a warning appears and is answered with OK. In that case no report should be added.